Some game tests can hang forever. If the player never reaches the point ahead while holding a touch, or the camera never passes x = 10, the test spins in its loop and never fails or finishes. These tests should give up after a bounded effort and then fail through their normal assertions, so the suite always completes.

The Hit helper calls scene.game.TouchDown, then loops on scene.Wait(Scene.FRAME) for as long as scene.Reach() < scene.Ahead(), and only then calls TouchUp. If the game logic regresses and the reach never catches up, that loop never ends. The background test has the same problem at a higher level: it calls Hit while Camera.main.transform.position.x < 10, so a camera that stops moving keeps it looping forever. I cap both loops with a counter. Hit stops after 600 frames, and the background test stops after 5 hits. I keep the original conditions as well, so a healthy run exits at the same point as before.

I prefer a bounded loop to a test-runner timeout. Once a loop gives up, the test falls through to its existing assertion, for example Assert.Equal on the sky position. That fails with a meaningful message instead of being killed mid-run. The limits are probably generous, but I should check that 5 hits are enough to pass x = 10 under the current game tuning. Other callers of Hit also need a look, because Hit now returns silently when the cap is hit, and those tests must assert on the outcome themselves.